When several threads write to log files at once, entries sometimes overlap, land at the wrong offset, or the writer spins. The record of claimed byte ranges is shared across all log files and is read and written without synchronisation. Its entries also persist after the write finishes, so later writers to any file keep skipping past ranges that are no longer held. Concurrent logging should place each entry in its own free range of the right file and never get stuck.

Today the writer locks a byte range starting at `index` with `fs.Lock` and records the length in the static `lockDic`, which is keyed only by the offset. When the lock fails, the catch follows the chain of recorded lengths to jump ahead. The problem comes in three parts. First, the key carries no file identity, so a range claimed in one log file makes writers to a different file skip the same offset. Second, `Dictionary` is not thread-safe, and unsynchronised writes and `ContainsKey` lookups from many threads can corrupt it or make it throw. Third, entries are never removed, so the map grows for the life of the process and stale ranges keep pushing writers past space that is free again.

I'll key the map by file path plus offset, in a string made from `filepath` and `index` with a separator, and guard every access with `lock (lockDic)`. The whole chain walk sits inside one lock so it sees a consistent view. After the write and `fs.Close()`, I remove the entry for that file and offset. A `ConcurrentDictionary` would make single operations safe but would not make the multi-step walk atomic, so a plain lock is simpler. The other logger class uses the same scheme and needs the same fix. A test should run many threads writing to two files and check that each file holds every entry intact and that the map is empty afterwards.